In the verdict panel's chrome, the two bottom corner plates sit in the wrong place. They are mirrored about a line that lies off the panel's vertical centre, so they don't meet the bottom edge the way the top plates meet the top. All four corners should match symmetrically.

Right now the drawing loop renders one top-left corner plate four times. For the horizontal copies it pushes a mirror about (leftWing+rightWing)/2. For the vertical copies it pushes MatrixTransform(1, 0, 0, -1, 0, 8 + h), which maps y to 8 + h − y. That reflects about y = (8+h)/2, so every bottom plate ends up shifted 8 units off where a mirror about the panel's true centre line would put it. The plate points use fixed offsets from the top, such as y = 7.5, 11 and 20. So for the bottom copies to sit the same distance from the bottom edge, the reflection has to be about h/2, which means the offset should be just h.

I am only changing the vertical offset to h and fixing the comment to say y = h/2. I am not changing the plate coordinates, because the top corners already look right. It is worth checking that `screen` is also laid out symmetrically within 0..h. A visual or render test should confirm that the bottom plates are exact mirror images of the top plates, sitting the same distance from the bottom edge.